A TextEditorJumpUri built with an offset loses that offset: the constructor resets it to -1. Also, the replace URI made from an existing jump URI drops the Column, so it comes back as zero. Replace jumps then land at the wrong place. Both values should carry through.

Right now the constructor that takes archiveFolderPath, offset and length first assigns Offset = offset and then overwrites it with -1, alongside the -1 for CarretOffset and RelativeCarretOffset. Only the archive path and Length survive, so any caller that passes an offset gets a URI that points nowhere specific. The fix is just to drop the overwrite. Resetting the caret fields to -1 still looks intentional, since they are not parameters, so I leave them. MakeReplaceUri copies Length, Line, the caret offsets and the rest, but not Column, so a replace jump loses its horizontal position. I add Column to the copy and update the doc comment so it says Column is kept too.

Callers that relied on Offset being -1 after construction probably need a look. Tests should check that a constructed URI reports the passed offset, and that MakeReplaceUri keeps Column and Offset along with the other fields it already copies.